The self-test has no pass that presses every on-screen control and confirms each one actually does something. Dead buttons, and buttons that throw the player out of the site, go unnoticed. The self-test should click every control once, across the site view, Settings, each of the Seed Bank's three stations and a selected planted hex. Under the touch layout it should use taps. It should log tallies of the outcomes and fail on every control that did nothing or left the site.

The self-test already has step routines such as KeyboardSettingsSteps and KeyboardPickerSteps, and helpers that this sweep can probably lean on: SweepHud, SweepLayout, SweepScreen, RunNow, OpenStation, PlantedCell and CheckSendClipAfterSlowScreenshot. There are also the counters sweepReacted, sweepTooltipOnly, sweepGone, sweepSkipped, sweepKnownCount, sweepUnreachable, sweepNoReaction and the tap counters, plus the sweepFailures list. What is missing is one entry point that drives them screen by screen. I need to confirm those helpers exist and behave the way I assume. I set sweepTouch from whether -touchLayout is passed, so the sweep taps instead of clicking. I record bootstrap.siteId in sweepSite so leaving the site can be detected. Then I sweep each screen, passing one shared HashSet so a control that appears on several screens is pressed only once.

The station loop copies i into a local before the lambda captures it. Without that, every lambda would see the final value. The planted-hex screen only runs when PlantedCell returns something, because a fresh site may have nothing planted. It selects that cell with SelectOp.Replace. At the end I log all the tallies and Check that sweepFailures is empty. I include at most eight failures in the message so the log stays readable. The test should pin down that every swept control either reacts or is a known exception, and that none of them leaves the site.